The more-apps panel script is hard to read. The method that opens a game's store link is misspelled, and the loop and instantiation code use one- and two-letter variable names such as `AL` and `G`. It also takes a redundant `.gameObject` hop when it finds the layout parent. Clean this up so the code reads clearly, with no change to what the panel does.

Right now `MoraAppData` instantiates a `GamePack` for each entry in `GameDataList`. It parents each one under the object tagged "LayOut" and fills in the logo and name. Each button is recorded with its link in `BtnList`. A later loop wires each button's onClick to `OpanLink`, which calls `Application.OpenURL` and prints the link. The names `AL` and `G` say nothing, and `OpanLink` is a typo. `GameObject.FindWithTag("LayOut").gameObject.transform` takes an extra `.gameObject` step, because the found object already is a GameObject.

I'll rename `OpanLink` to `OpenLink`, `AL` to `btnAndLink` and `G` to `pack`, and drop the `.gameObject` hop. The method is private and is only called from the listener lambda, so renaming it should be local to this class. I should still search the project in case anything references it by string, through SendMessage or an inspector event, since those would break silently. The lambda captures the foreach variable. In modern C# each iteration gets its own variable, so every button keeps its own link, and the rename doesn't affect that. There is no behavior change to test. A quick manual check should confirm that each pack still opens its own URL and that the layout parenting is unchanged.